The intro cut-scene goal never plays when a mission activates it: input isn't locked, the camera doesn't switch and no text appears. When it does run, the grey panel's width is wrong. The cut-scene goal should play as soon as it becomes active, with a correctly sized panel, so missions can open with their intro.

GoalCutScene has a CutScene coroutine that locks input, swaps to the cut-scene camera, types the text and waits for a click or key. But the class has no OnActivate override, so nothing starts it when the goal becomes active. Its camera reference and alpha are also never set. I'll override OnActivate to fetch CameraControl from Camera.main, set alpha to 1 so the panel and text draw fully, and start the coroutine by name. This matches how GoalSetHUDDummyMission starts its Show coroutine. Camera.main being null still needs a look.

The panel scale is also wrong. The height is treated as a fraction, growing from 0.1 to 1, but the width starts at Screen.width. It is probably multiplied by the screen size later, which would make the panel far too wide. The width should start at 1. A test should check that activating the goal starts the cut scene and that the panel is full-width, not oversized.